Every stored-procedure name in the system-counter class, and in its sibling name classes, is built as the configured schema followed by a hard-coded "dbo." and then the procedure name. That means "dbo." is baked into each name and cannot come from the configured schema alone. The wanted outcome is that each name is simply the configured schema followed directly by the procedure name, with no fixed "dbo." in between, so the schema setting alone decides the qualification.

Today each property in SystemCountersStoredProcedureNames, such as GetSystemCountersBySystem or DeleteSystemCountersBySystem, returns Schema concatenated with a literal that starts with "dbo.". So whatever Schema holds, "dbo." always follows it. The class summary even documents that joining. The fix is to drop the "dbo." prefix from each literal and let Schema carry the full qualifier. I am not adding a separator in code. The concatenation stays direct, so Schema still has to include any trailing dot it needs. Whether it does should be checked where StoredProcedureNamesBase gets its value and in the configuration. Probably it should hold something like "dbo." where the old behaviour is still wanted.

The same pattern appears in the counters, document-storage, crypto-key, key-group, systems, groups and key-line name classes. They all need identical edits, and their summaries need rewording so they no longer mention "dbo.". A test should assert that each property equals Schema plus the bare procedure name exactly. With "dbo." as the schema, it should get back the old "dbo.getSystemCountersBySystem" form.